The tests for the program's start, which cover the setup check in FrmInit and the login in FrmLoginNew against a local FeeApi stub, point the program at that stub in a fragile way. They force App.config's settings writable through private internals and share cached state across the whole test process, so tests can affect each other. I want each test to run the program's own start-up path against its own stub, seeing the stub address as ordinary configuration, with nothing left over afterwards. The failing login should also be checked for the exact message the user would see.

The fixture already starts the FeeApi stub under mono on a free port and waits until the port accepts connections. The problem comes next. The program reads the setup server from the DRAVOLIAApiHost app setting, so the fixture sets the internal IsReadOnly property of ConfigurationManager.AppSettings to false by reflection on NameObjectCollectionBase, writes the stub's address into it, and removes "ApiHost" from HttpRuntime.Cache. This depends on a non-public member of the framework. It also changes configuration and cache for the whole test process. Whatever SetSaasConfig puts in HttpRuntime.Cache, such as OrgCode and ApiHost, and whatever ServiceFactory may hold, lives on after a test ends and can affect the next one, which has a different port.

I can only change the tests, not the program, so I cannot pass the host in as a parameter. The cleanest way to give the program a real App.config with the stub's address is a fresh AppDomain per test. I write a small config file to the temp directory holding only the DRAVOLIAApiHost key, and I create the domain with ApplicationBase set to the test bin directory and ConfigurationFile set to that file. Each domain then gets its own configuration, and probably its own HttpRuntime.Cache and service state. The file name and domain name both include the port, so parallel fixtures should not collide.

Code that runs inside the domain needs a MarshalByRefObject. I plan a nested Start class with two methods that do what FrmInit and FrmLoginNew do. Setup calls ClientConfig.SetSaasConfig and returns null on success or the error text otherwise. Login gets ISysUserBusiness from ServiceFactory, calls CorrectIP with the OrgCode and ApiHost that setup cached, then logs in with the MD5-encrypted password and returns the user's LoginName. Only strings cross the domain boundary. I do not want SysUser, the result pair, or the program's exception types to need serializing, so Login catches the exception and returns its message. If CorrectIP fails, Login returns a plain marker string, and the assertion then shows which step went wrong.

A few edge cases need care. Dispose should unload the domain first, so that nothing in it is still using the stub, then kill and dispose the FeeApi process, then delete the config file. The CorrectIP call now uses the OrgCode cached by setup, not a constant, which is closer to what the form does. Login therefore depends on Setup having run in the same domain, so the login test must call Setup first and assert that it succeeds. The Seed constants no longer help because the values are passed through the Start methods, so I will inline them as literals. Those literals must still match the data the stub serves.

The imports change to match. System.Collections.Specialized, System.Configuration and System.Reflection are no longer needed. System.Web and arvato.WebFrame.Infrastructure.Util come in for HttpRuntime and MD5. I will also drop the unused variable in the port-wait loop.

The tests should pin down the outcomes a user sees. A wrong key gives exactly "序列码不匹配", and the right key gives no error. Logging in with the right password returns "zhangsan". A wrong password returns exactly "用户名或密码错误！", not just any non-empty message as the current test accepts. If that text comes from the stub, it needs a quick check so the assertion matches what the stub sends.